Across the endpoint mappings, the injected configuration service is bound to a parameter named `cs`. The name says nothing to a reader, and it shows up in several files. In the client manifest endpoints, and in the related certificate and DNS record endpoints, the parameter should have a descriptive name so the handlers read clearly and consistently. Behaviour must not change.

In the client manifest endpoints, two lambda handlers take a `[FromServices] ConfigurationService cs` parameter. Each one uses it only to call `cs.LoadConfiguration()` after the identity check. The same abbreviation runs through the certificate, certificate management and DNS record endpoints. There it stands for either `ConfigurationService` or `IAlreLioConfigurationService`, and it is passed on to helpers such as `DomainExists` and `AuthorizeIssueOrDownloadAsync`. I want one readable name, `configuration`, everywhere. That makes the handlers scan more easily and keeps them consistent with each other.

Minimal API binding for these parameters is driven by the `[FromServices]` attribute or by type inference, not by the parameter name, so a rename does not change how requests bind. The local that holds the loaded settings is `config`. The new name differs from it, so I can rename in place without shadowing or moving anything. I am leaving the service types and the `config` local alone, because this is only a naming cleanup. I do need to find every use inside each lambda, including the arguments passed to helpers, so nothing still refers to `cs`. The other endpoint files not covered here probably need the same check. Existing endpoint tests should pass unchanged. At most a build plus those tests confirm that nothing in routing or binding changed.